Reading Excel files fails on machines that don't have the Jet/ACE OleDb drivers. Both listing a workbook's sheets and loading a sheet's content depend on those drivers, so imports break wherever they are missing. Both .xls and .xlsx files should open on any machine with no extra driver install. Callers must not notice the switch: sheet names still come back in the TABLE_NAME column with a trailing $. Sheet content still comes as every row, header row included, in columns named F1, F2 and so on, with cells as text.

Today `GetExcelSheetNames` builds a connection string with `GetExcelConnectionString`, opens an `OleDbConnection` and asks `GetOleDbSchemaTable` for entries of type "TABLE". `GetExcelSheetContent` hands the caller's SQL, something like "select * from [Sheet1$]", to an `OleDbDataAdapter` and fills a DataSet. Both go through the Jet/ACE provider, and that provider is simply not on every machine. That is the whole cause. Nothing in the logic is wrong; the dependency is.

I'll read the workbook with ExcelDataReader, which parses .xls and .xlsx itself from a file stream. I'll put that in one private helper that returns a DataSet with one table per sheet, named after the sheet. The existing method signatures stay, so no caller has to change. I could have kept OleDb and fallen back only when the provider is missing. That would leave two code paths producing subtly different data, so one reader is simpler. I open the file with FileShare.ReadWrite so a workbook still open in Excel can be read. The helper names columns F1, F2 and so on, converts every value to a string and stores null cells as DBNull. That is how the driver behaved with HDR=No, and the downstream code that applies `dic_列类型` and handles empty tables probably relies on that shape. Rows can differ in FieldCount, so I grow the column set as wider rows appear. Earlier rows then hold DBNull in the newer columns.

For the sheet list I build a table with the schema's four columns, TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE, and add the sheet name plus "$" in the third column. Callers that index column 2 or read TABLE_NAME keep working. One difference: OleDb also listed named ranges, and this lists only sheets. That is probably harmless but still needs a check at the call sites. For content I can no longer run SQL, so I pull the bracketed sheet name out of the statement with a regex, trim the trailing $, and copy that table. Any WHERE clause or column list in the statement is ignored. I need to check that callers only ever pass plain "select * from [X$]" statements. If the statement has no bracketed name, or names a sheet that doesn't exist, the lookup returns null and `Copy` throws. That lands in the existing try block, and I still need to check what its catch does with it.

Other edge cases: dates and numbers now turn into text through `ToString`, so the format follows the current culture and may not match what the driver returned. That needs a look wherever numbers or dates get parsed back. `TrimEnd('$')` strips every trailing $, so a sheet whose real name ends in $ would be looked up wrongly. That is rare enough to accept. Elsewhere, the project needs the ExcelDataReader package reference. Depending on the target framework it may also need a code-pages encoding provider registered for .xls. `GetExcelConnectionString` and the OleDb using may end up unused, which is worth checking.

A test should pin down several things for both an .xls and an .xlsx with two sheets. The sheet list should give "Sheet1$" and "Sheet2$" in TABLE_NAME. The content should give the header as row 0, columns F1 onward, string values, and DBNull for empty cells. A ragged row should still produce the widest column count.